Several methods in the menu class use local names that say nothing about what they hold: tmp, tmp2, Cnt0, props, SPARE, hitIndex2, firstIndex, helperIndex. Some are actively misleading. A variable called MenuItem holds a menu handle, one called Handle holds a command ID, and firstIndex marks the highlighted item rather than the first match. That makes the accelerator-key matching, shortcut dispatch and BiDi code hard to review and easy to break. The names should describe each value's role, and behaviour must stay exactly the same.

The menu code works, but its local names read like scratch space. The accelerator matching logic in the menu-char handler is the worst. It tracks four indices, and only the comments explain them. hitIndex2 holds the first enabled match, or -2 when only disabled items matched. firstIndex holds the position of the item with MF_HILITE set. SPARE holds a match that comes after the highlighted item. helperIndex is just the item count from GetMenuItemCount. Reading the wrap-around rule, "if SPARE < 0, use hitIndex2", requires decoding all of that first. I want FirstMatch, Hilite, NextMatch and ItemCount, so the code says what the comments currently have to explain. I'll update the comment that mentions SPARE to say NextMatch.

A few other names are not just vague but wrong. In DoBiDiModeChanged, a uint called MenuItem holds the result of GetHandle() and is passed as the menu argument to GetMenuItemInfo and SetMenuItemInfo, so it is a menu handle and should be MenuHandle. In IsAccelChar, a local called Handle holds GetMenuItemID's result and is passed to FindItem with fkCommand, so it is an item ID and should be ItemID. Naming it Handle also invites confusion with the component's own Handle member. In IsShortCut and TryShortCut, the ShortCutState value called props carries the shortcut being searched for and the item currently found. Search describes that better. It has to change in both places, including the ref parameter of TryShortCut, so the call and the recursive call stay consistent.

The rest is smaller. Cnt0 becomes Count in the loop that collects menu strings, and tmp2 becomes OldDest in the buffer-growing loop. The BiDi restore block saves FBiDiMode and FParentBiDiMode into tmp and tmp2 and restores them in finally, so SavedBiDiMode and SavedParentBiDiMode fit. IsOwnerDraw and IsRightToLeft each compute an int flag and compare it to zero. I'll rename those flags to OwnerDrawn and RightToLeft and keep the int-then-compare shape, because that leaves the logic exactly as it is. The final local in IsShortCut is only a return expression, so I'll leave it alone.

Another option would be to simplify the code while I'm here. IsRightToLeft could return the boolean expression directly, and the duplicated match-tracking block in the menu-char handler could become a helper. I'm deliberately not doing that. The goal is readability with no behavioural risk, and a rename-only change can be checked by reading it. Folding the two matching loops together would also blur the separate roles of the accelerator pass and the initial-character pass, and of the MNC_CLOSE early exit in the second loop.

The risk in a rename is collisions and missed occurrences. C# lets a local shadow a field or property, but a local cannot share a name with another local or parameter in an overlapping scope. So I need to check that Count, RightToLeft, Search, ItemID, MenuHandle and OldDest don't clash with anything else declared in those methods. I also need to confirm that any member accessed unqualified in those bodies isn't now hidden by the new local. RightToLeft and Count seem the most likely to shadow a member, so those need a look. The sentinel values must keep their exact meaning: -1 for "none yet" and -2 for "disabled only" in FirstMatch, and uint.MaxValue for the ItemID check. Every use of each old name must be renamed, with none left half-done. The compiler will catch any leftover old name in a method where it is no longer declared.

No test should need to change, since nothing observable changes. Useful tests to have in place are the ones that pin down behaviour. Pressing a key that matches one item should return 2 with that index. With several matches, it should select the next match after the highlighted item and wrap to the first when none follows. A key that matches only disabled items should produce MNC_CLOSE. IsShortCut should still re-search after an OnClick moves or frees the shortcut item. BiDi mode and parent BiDi mode should be restored after the right-to-left adjustment.